Screens that need to create a UI prefab or a hero model each do their own loading and instantiating from Resources. This spreads duplicated path handling and casting around. I want one shared place in the helpers class where any screen can get a fresh copy by name.

HelperTools already holds the small pieces the screens share: names, rarity sprites, number texts and input checks. It has no way to spawn prefabs, though, so the callers probably each join a Resources path, load, instantiate and cast on their own. I'll add two static methods to HelperTools. One builds the path from GameDefine.UIPrefabPath plus the name, and the other uses GameDefine.HeroModelPath. Each loads with Resources.Load, instantiates, and returns the copy cast as a GameObject. Two narrow methods keep the callers short and make the folder choice explicit, which a single generic loader that takes a path would not.

The file uses System.Numerics, so it needs to pull in UnityEngine too. I'll write UnityEngine.Object.Instantiate in full, even though a bare Object would resolve to UnityEngine.Object here because the file has no using System. If the name is wrong, Resources.Load returns null and Instantiate probably throws, so a test should check that a valid name gives a non-null instance. After that, the existing callers still need a look so they can switch over.